In the grid filter text box, typing a square bracket into the filter breaks the filter or matches the wrong rows. In prefix mode (TXTBegin), a typed asterisk is also read as a wildcard. Users search for values like "a[1*b" and expect every character they type to match literally, in both word and prefix mode. Right now those searches fail or return unexpected results.

The filter builds a DataView RowFilter LIKE expression from the typed text. In TXTBegin mode it doubles single quotes and brackets %, but it leaves * untouched. The word-by-word branch also brackets *, so the two modes disagree. Neither branch does anything with [ or ]. In the RowFilter LIKE syntax, brackets are how a character is escaped, so a bare [ or ] in user input produces a malformed pattern or a wrong match. I want both branches to escape the same set: brackets, quotes, * and %.

Order matters. Brackets must be wrapped first, before I add the [*] and [%] escapes, or I would re-escape my own brackets. A chain of Replace calls for [ and then ] would hit the same problem, because the first call's output contains the other bracket. So I use a single Regex.Replace over the character class [\[\]], which wraps each bracket as [$0] in one pass. After that come quote doubling, * and %. I put the same expression in both branches.

A test should add rows "a[1*b" and "a1b". It should check that "[1" in word mode and "a[1*b" in TXTBegin mode each match exactly one row.